The player's starting height, the manna each ability costs, the controller device codes and the menu background size are all typed in as bare numbers in several places. The height of 40 has to match between spawning, the player constructor and ground collision, and nothing ties these together. I want each of these values defined once under a clear name and used everywhere, so tuning height or ability costs is a single edit with no behaviour drift.

Right now the Human constructor places the mass at (0, 40, 0) with its reference point at (0, 40, 1), so the look direction starts along +Z. The same 40 is repeated in the spawn positions set for each of the four players and in the collision code, which rests the player 40 units above the mean of four terrain samples. If one copy changes and the others don't, players spawn at one height and then get pulled to another. I'll put a single height constant on Player, since the spawn and collision code can reach it as Player.DEFAULT_PLAYER_HEIGHT; Human probably inherits from Player, so it can use the bare name. The reference point must keep the same height so the initial look direction stays flat along +Z.

All three manna deductions are currently ChangeManna(-1): one for terrain shaping and one each for the earth and water direct attacks. I'll give area and direct use separate cost constants rather than one shared value, because they are different kinds of ability and will probably be tuned apart. The manna > 1 guards stay as they are, so if either cost is later set above 1 the guard no longer matches the cost; that needs a look when the values are tuned. The GameController device codes become public so callers can name them instead of passing 0 and 1. A test should check that a new Human starts at the default height looking along +Z, and that each kind of use takes exactly its configured cost from manna.